The search and report have several faults. An extension listed twice, whether by overlapping presets (MNG, PSF, RM, RAW, WMA) or typed twice, adds and counts the same file twice. After Stop, a new search can still pick up files from the stopped walk. A second report can hang waiting on the first report's progress window. File names containing markup characters break the HTML report. A failed report write leaves the progress window open. Each file should be counted once, each search should hold only its own files, and reports should be reliable.

In ParseDirectory, each file's extension is compared against every entry in selectedExtensions with no exit after a match. So "txt TXT" adds the same file to matches twice and counts it twice, and a preset that repeats an extension does the same. BuildSelectedList does not deduplicate. I could deduplicate the list instead, but that means dealing with the case-insensitive comparison there. Breaking out of the inner loop on the first match is smaller and covers every source of repeats. The doc comment and the inline comment, which now describe double counting, have to say a file is counted once.

Stop only sets the stop flag. The walk thread keeps running until it notices the flag. If the user runs a new search straight away, the button handler creates a fresh filesRead and clears stop. The old walk may then never see stop and go on adding files to the new search's data. I will keep the thread in a searchThread field and join it before the new FilesRead is created and stop is reset. The old walk then sees stop set and unwinds without adding anything. A join on the UI thread deadlocks if the walk calls back into the UI while stopping, so I need to confirm that a stopped walk makes no Invoke calls. The existing comment says the thread is not a background thread and is only stopped through the flag, so joining fits how it already ends.

On the report side, br is set by the progress thread. After the first report, ShowProgressDialog's loop ends, and that thread ends with it. br still points at that old window. On the next report, GetHTMLOutput can see a non-null br before the new thread replaces it, and an Invoke into a window with no message loop probably never returns. Setting br to null before starting the new progress thread fixes this. A new window may also exist before its handle is created, so the progress call should also require br.IsHandleCreated. As before, rows written in that early window send no progress.

The report builder appends extensions and file names into the HTML as raw text. A file name containing "<" or "&", which other users can create on a share, changes the markup. The extension text is used inside the anchor name and href attributes and as link text. I will pass all of these through WebUtility.HtmlEncode and update the comment. Encoding the extension in both the name and the href keeps the anchors matching.

If writing the temp file throws, report_done is never set and the progress thread keeps its window up. I will put the StreamWriter in a using block inside try/finally, with report_done set in the finally. Process.Start still runs only if the write succeeds.

For tests, the repeat test should now expect "txt 1" and one row in the Files table. A test for stopping should fill a slow folder with many files that have long extensions and check them against all presets. It should click Stop mid-walk, search a second folder to the end, and assert that only that folder's file is counted and that both message boxes appear in order. The report test should click Results a second time and confirm it gets past writing a second .htm file, not hanging. Process.Start may still throw in the test environment once the file is written.